The NTCurlyLine wrapper constructors store the native TCurlyLine pointer by assigning the `_instance` field directly. This skips whatever bookkeeping the shared base does when a wrapper takes ownership of a native object. The wrapper should register its native pointer the same way other wrappers do.

Right now both NTCurlyLine constructors write straight into `_instance`. One allocates 120 bytes with Module1.@new and runs TCurlyLine.Ctor on it. The other wraps an existing TCurlyLine pointer. If the base class keeps other state tied to the native pointer, a raw field write leaves that state out of step. That state might be a cached base-type pointer or a lookup from native object to managed wrapper; I'd need to check which. SetCPPInstance probably exists in the base for exactly this, so I route both assignments through it rather than duplicating its logic in this wrapper.

The allocation path's memoryUsed and finally cleanup stay as they are. A null `memory` still passes null into SetCPPInstance, so I need to check that the setter tolerates null. I should also check whether other generated wrappers still assign `_instance` directly. A test should build an NTCurlyLine both ways. It should then confirm that the base-level state and the instance pointer agree.